Registry paths across the BL Skatt besk 2013 program do not agree. Each part reads and writes under a different vendor and product prefix, so user info saved in one place is not found in another. All of them should use the single BL\BL Skatt tree.

This form reads user info from the registry in two places, and both use "Software\\Nordhaga\\BL Skatt\\BL Skatt besk 2013\\anvandarinfo". The first is the lookup that runs when a field has not been changed by the user (IsUserChangedField returns false). The second is GetifAutoTransfer, which reads "auto_transfer" and checks it for an "X". Other parts of the program write and read under other prefixes: NORTAVEL, Example, Exempelbolaget, and BL\FenraRex. The form that writes user info (WriteToReg) uses the Example path, so this form probably never sees those values. The fix is to use one prefix, Software\BL\BL Skatt, everywhere.

I considered making the path a shared constant, since the same literal appears many times. But every file repeats the literal, so I'm keeping the edit to the vendor and product segments only. The subkey leaf names such as anvandarinfo, mappar\data and filLista stay as they are. The other files change in the same way. Any remaining old prefixes in files I haven't checked still need a search.

A test should write auto_transfer = "X" under the new path, then check that GetifAutoTransfer returns true and that prefilled fields pick up the stored values. Values left under the old keys are not migrated.